The sell screen still uses the old way of adding a new product line to the order and the old reception-type choice. It should use the current Accounting order API. A new product should still get its description, and picking cash payment should still use the cashier's cash box.

In the product-add path, when `item` is null, the code builds a new line with `_order.AddDetAsync(EnSystem.Accounting, true, setting.Sells.AddOriginalPriceToOrder, true, prdguid)` and then sets `Description`. Further down, the cash branch is chosen by comparing `sellSelectReceptionType.Type` with `SellSelectReceptionType.EnSellSelectReceptionType.Naghd`. The rest of this form is already moving to the Accounting APIs: `CusCompactBusiness`, `SetTafsilGuid`, `GetId2Async`, and the cashier's customer instead of the Tanzim local setting. These two calls probably no longer fit the dialog's `Type` or the order's API. I will fetch the line with `_order.GetAsync(EnSystem.Accounting, prdguid, setting.Sells.AddOriginalPriceToOrder, 0, 0)`. What the two zero arguments mean is unclear, so I need to check them against the order API. I will compare the reception type with `ReceptionType.Sandogh`.

I am keeping the surrounding flow as it is. `Description` is still set on the new item. A cancelled dialog still returns early. The cash-box branch keeps its rule that a cancelled picker leaves `TafsilGuid` as `Guid.Empty`. A test should add a product that is not yet on the order and confirm that a line appears with the description. It should also confirm that picking the cash-box type enters that branch and that the other types do not.